The OrderCreation controls file carries using directives for namespaces it no longer needs. This is part of a wider cleanup as the OrderCreation code moves onto the DiLand namespaces and current library APIs. Stale imports hide real dependencies and can break compilation once those namespaces change, so the file should import only what it uses.

Today this file, in ValnoRa.DiLand.OrderCreation.Controls, imports ValnoRa.Base.Environment, ValnoRa.Base.Runtime, ValnoRa.DiLand.Library.Support and ValnoRa.SDSystem.Library.Helpers. They look unused, and I need to confirm that before touching them. Neighbouring files are getting the same treatment and are being moved from ZenmeNix to DiLand namespaces, with Lang switched to a static import. Any stale namespace here could fail to resolve after that move, or could let a type name bind to the wrong namespace. So the fix is to delete the unneeded directives, not to add aliases or fully qualified names.

The catch is that some types the file uses might live in exactly these namespaces, for example a helper from SDSystem.Library.Helpers or something environment-related. Before I drop each directive I still need to check it by compiling, and this includes the QR code and bitmap code paths. The one thing to verify is that the project builds cleanly afterwards and the control behaves as it did before. A runtime test is not needed.